The layout tests repeat the same scaffolding over and over. Each MainForm test builds the form on the UI thread and disposes it in its own try/finally. Each pattern-window test checks the 40x31 shot pixel by pixel with its own nested loops, and the loops are written differently from test to test. The corner check looks only at the green channel, so a wrong colour could still pass. I want these tests shorter and uniform, with form lifetime handled the same way everywhere. Every pixel check should compare the whole colour and, when it fails, name the pixel and the colour actually shot.

Today each MainForm test in LayoutTests creates the form with Ui.Run(() => new MainForm()) and wraps its body in try/finally, with Ui.Run(() => form.Dispose()) in the finally. WithPatternForm already does exactly that for LedPatternForm, sized 40x31. So the lifetime logic exists twice, once inline per test and once in the helper. I'll make one generic helper, With<T>, constrained to Form, that takes a factory and a test action. It runs the factory through Ui.Run, calls the test, and disposes on the UI thread in finally. WithMainForm and WithPatternForm then each become a one-liner over it, and the two MainForm tests lose their try/finally. The factory goes through Ui.Run as a Func<T>, the same way the old code already returned the new MainForm from Ui.Run.

The pixel checks are the bigger duplication. The pattern test loops x over 40 and y over 31 and calls Assert.True with a message. The corner test loops the same way but uses Assert.Equal on the G channel only. The bitmap test uses Assert.Equal on ToArgb. These are three styles for one idea. I'll add Expect, which takes the pattern form and a function from (x, y) to the expected Color. It takes one Shot, walks all 40*31 pixels, and asserts ToArgb equality with a message giving the coordinates and the shot colour. Each test then only states what the wall should look like.

The size 40x31 is hard-coded in Expect. That only holds because WithPatternForm sizes the window to 40x31 and the Shot array matches. It probably comes from the form's client area, and I should confirm that before relying on it. Every caller of Expect goes through WithPatternForm, so the constant matches, and I'll say so in its summary. I'll also flatten the remaining double loops in Shot and the count accumulation into one index: x is i % width and y is i / width. For Shot, the bound is pixels.Length, which is bmp.Width times bmp.Height. For count, the bound is count.Length with a width of 40. Both indexings stay within the array bounds.

The corner check is where behaviour really changes. The old assertion only required G to be 255 inside the 3-pixel corner blocks and 0 elsewhere. A corner painted green, or a background with stray red or blue, would have passed. Through Expect it has to be exactly Color.White inside the blocks and Color.Black outside. The block rule stays the same: x < 3 or x >= 37, combined with y < 3 or y >= 28. That pins displayCorner to pure white on pure black. If it ever draws in another colour, this test should now catch it.

The pattern test keeps its rule: Lit(...) gives Color.FromArgb(r, g, b), otherwise Color.Black. The bitmap test keeps its rule: the 5x4 gradient Color.FromArgb(10 * x, 20 * y, 100) in the top-left, black elsewhere. The bitmap test moves from Assert.Equal to Assert.True with a message. A failure then names the pixel rather than only two ARGB integers, which is easier to read on a 1240-pixel sweep.

While I'm here, the short summaries on the class and on Shot fit on one line, and the Import comment can say more briefly what it does. The header-rejection theory keeps its asserts: Import returns false, one message starts with the expected text, and currentSboxIP stays null. Only its scaffolding changes. Nothing outside this test class has to change for this. What the tests should still pin down is every pixel of each pattern window, now by full colour, plus the count test's rule that every pixel is lit exactly once across the start offsets.